In the drainer system, pressing and releasing on a chamber drainer while the nested camera targets the sink should start and stop draining. The checks compare `drainer.Type` against an enum value that no longer matches the type's current definition. They need to use the current value so that press-to-drain still works.

Both pointer filters in this system, on `OnPointerDownAsObservable` and on `OnPointerUpAsObservable`, require `drainer.Type == DrainerTag.Chamber` and a nested camera target of `CameraTargetTag.Sink`. When both hold, they set `IsDraining` to true or false. The drainer's type enum now appears to be `DrainerType`, and the value for the source side is `From` rather than `Chamber`. The old comparison therefore no longer matches the declared type. Several other systems are being moved to renamed enum members at the same time, so this seems to be part of one broad alignment with updated enum definitions.

The fix is to compare against `DrainerType.From` in both filters. The camera check stays `CameraTargetTag.Sink`, and the subscriptions and disposal chains are unchanged. Both filters must use the same value. Otherwise a press could start draining that the matching release never stops. I should still check that `From` really is the chamber side and not the sink side. A test should confirm that down and up on a `From` drainer, with the camera on Sink, toggle `IsDraining`, and that other drainer types or camera targets do nothing.